When the C# code generator writes a parsed file back, the XML doc comments on types and members are lost. A refactoring that regenerates code must reproduce the file faithfully, including the doc comments sitting above declarations, so that round-tripping a parsed file yields the same text.

Today CSharpMemberCodeGen.GenerateElement dispatches on the element kind (Param, Variable and so on) and writes only the declaration itself. The type generator writes modifiers, keyword, name and ancestors. Neither looks at a declaration's DocComment, so any doc comment the parser attached is dropped. I'll add a small static helper that casts the element to CodeElement and, if it has a DocComment, hands it to the main CodeGen before the declaration is written. Member generation and type generation both call it. That way the XML comment generator handles the /// prefix and indentation, and I don't write them by hand. The helper is internal static so the type generator can reuse it.

The comment generator then has to strip the /// or ''' markers that parsed comments still carry, or they would come out doubled. Expression statements also need emitting for the round trip. A test should parse a file containing a doc comment, constructor initializer, accessor and statements, regenerate it, and check that the output equals the input exactly.